Three problems in the cash-payment and course-participant handling need fixing.

First, with ESR in use and no dunning requested, the entries considered for a selected cash instalment should be limited to active, non-dunned entries of that same instalment.

Second, the "amount already booked into the cash register" warning does not appear when payment was booked earlier the same day.

Third, removing participants should send the EWV export booking change before the records are deleted.

In the ESR branch, alleEintraege is used as-is regardless of withMahnung. When no dunning is involved, I want it rebuilt from CashLoaders.Instance().cashWrapperList. The filter is the same AutoIDCashTermin as selCash, Mahnstufe == 0, and entwertet == false. That way voided or dunned entries don't leak into the special ESR processing. I only do this when withMahnung is false, so the dunning path keeps the list it already has.

The payment check compares bezahltAm < DateTime.Today. That strict comparison excludes today itself, so a payment made today fails the check and the user gets no warning. Comparing bezahltAm.Date <= DateTime.Today covers same-day bookings while still counting earlier days.

In the participant removal, XpoDefault.Session.Delete(listStudent2) runs before csEWV.changeBuchung(bList2, true). The export then works on data that has just been deleted in the session. bList2 comes from sSelStud, and that probably references those objects. So I move the delete after the export call.

Tests should cover three cases. A payment booked today must trigger the warning. The non-dunning ESR list must exclude entwertet and Mahnstufe > 0 entries. The EWV export must still see the participants it reports before they are deleted.